Turning the phone rotates the VR view at a speed that depends on the frame rate rather than on how fast the device actually turns. On faster devices the view overshoots, and on slower ones it lags behind. The view should follow the gyroscope by the same amount over the same real time, whatever the frame rate.

For each non-null entry in VRObjectsTrans, the code rotates the transform about its own right and up axes by the negated gyroData rate times Time.fixedDeltaTime times sensitivity. This loop probably runs once per rendered frame, which I still need to confirm. If so, fixedDeltaTime is the wrong factor. It is a constant, so every frame applies the same angle no matter how much time actually passed. The total rotation over a second then grows with the frame rate. Using Time.deltaTime makes each step match the real frame interval, so the accumulated angle tracks rate × elapsed time. I keep this per frame rather than moving it into FixedUpdate, because camera rotation done on the physics tick would judder against rendering.

The comment explaining the formula and its example has to change to deltaTime too. At a 0.02 frame time the behaviour matches what sensitivity was presumably tuned for, so the default feel should stay the same. The sign inversion stays, and baseRotation still ends up holding the rotation of the last non-null object. Any other place that mixes fixedDeltaTime with per-frame input still needs a look. A test should hold a constant gyro rate and check that the accumulated rotation over a fixed span of time is the same at different frame rates.